When the remote end closes the connection, the terminal's reader thread either never leaves its header-read loop or keeps the application from exiting. Once the peer disconnects, the reader should stop cleanly, and an open reader thread should never keep the process alive at shutdown.

StartTheThread creates a foreground Thread that runs RealStart, so as long as that thread is blocked in a read, the process cannot exit even after the UI closes. Inside RealStart, the header loop subtracts whatever stream.Read returns from receiveNumBytes until it reaches zero. When the peer closes the socket, NetworkStream.Read returns 0, so receiveNumBytes never shrinks and the loop spins forever at full CPU. That is the actual hang on disconnect.

I'm making the thread a background thread so it can't block shutdown. Inside the loop I'll keep the read result in a local and return from RealStart when it is zero or less, rather than looping. I'm returning instead of breaking, because a break would only leave the inner while, and the code would then parse a partial header. The body-read loop after this probably uses the same subtract-the-return pattern and needs a look too. A test should close the server side partway through a header and check that the reader thread ends and does not spin.